Two audience bugs need fixing. If the player leaves the game, or it is saved and reloaded, while a question carries a star coin, the save pays that coin. The resumed question then shows the star again, and answering on its side pays it a second time. A coin should be paid exactly once. Also, the "rate the game" dialog after a report still appears for players who have already rated the app. It should not. Both fixes need test coverage, and the existing campaign script's timing has to stay in step with the game.

When a question is saved, QuestionControl writes the faction, the question id, the consul flag and the star's position under "Coin". Only after that does it check whether a star is on screen, pay one StarCoin and clear the star and its position. So the save records the old position even though the coin has already been paid. On load, LoadStar sees a real position and builds the star again, and the player can take it a second time. That is the cause. The fix is to write "Coin" after the payment, so a paid star is stored as position 0, and to make LoadStar treat 0 the same as byte.MaxValue: no star. I prefer this to adding a separate "paid" flag to the session. The position already encodes "which star, if any", and zero is what the save path leaves behind. I still need to check that 0 is never handed out as a real star position elsewhere. If it were, that star would now vanish.

The rate-it prompt in ReportControl fires once RateItDelay counts down to zero and at least two factions pay gold. Nothing in that condition asks whether the player has rated the app already, so I add a check on Player.IsApplicationRated alongside the other two conditions.

For the star test, I extend the existing gems test. I ask the Army, close any achievement popups that leftover money from other tests may have raised, and bring in the consul. Then I note whether the star sits under YesButton and record StarCoins. After a Save and Load round trip, the balance must be exactly one higher and no sprite named "Star" may remain. Finally I answer on the side the star was on, and the balance must not move again. That last step pins the double payment itself, not just the missing sprite.

For the rating test, I set RateItDelay to 1 so the next report brings it to zero, and I mark the app as rated. The report gives gold to both Police and Mafia, so the only thing holding the dialog back is the rated flag. I assert that no RateItDialog exists. I then reset the flag so the later assertions and other tests start from a clean player.

The second-turn script waits 4 seconds after tapping Army before tapping NoButton. I shorten that wait to 1.5 seconds. Probably the longer pause lets something else on that screen move on before the tap lands. I will confirm the script still reaches the consul tutorial and the second-day advisers with the shorter wait.